The service list adapter has two visible bugs. When it is built through the path that loads items asynchronously, the list can crash or stay stale, because the item list is not there until loading finishes and the list view is never told when it arrives. When rows are scrolled and reused, a photo decoded for an earlier row can land on a row now showing a different service. The list should start empty, fill itself once data loads, and always show the correct photo.

In the constructor's else branch, SetData is async void, so the constructor returns before mItems is assigned. The comment there only warns that Count and GetView must not run before the first await completes. Nothing enforces that, so the list view can hit a null mItems. I'll initialize mItems to an empty list so early calls see zero items, and update the comment to say so. SetData also never notifies the list view after it assigns the sorted, location-filtered items, so the view stays empty. It may finish on a background context, so I'll post NotifyDataSetChanged through the activity's RunOnUiThread rather than call it directly. That relies on mContext being an Activity, which the existing photo code already assumes.

For photos, GetView starts a Thread to decode PhotoData and then sets the bitmap on the UI thread. With recycled views, a slow decode for an old item can overwrite the image of the row's new item. Cancelling threads would take more machinery. Instead I'll tag the ImageView with a Java.Lang.Long for item.ServiceId, clear the drawable right away so the stale image doesn't flash, and apply the bitmap only if the tag still equals the captured one. Tests should cover: Count returns 0 before loading finishes, the list refreshes after load, and a recycled row never shows another service's photo.